Several stand tests copy the same code to point the program's serial line at another port, run a step, and then restore the device port in a finally block. The copies are easy to get wrong. Tests should switch ports one way and always get the device port back afterwards.

Today the MAC-read failure test sets Properties.Settings.Default.PortName to Stand.OtherPort, closes the line with new serialPort().deviceClose() so the next use reopens on that port, and clicks btnGetMacData_Click. Its finally block sets the port back to Stand.DevicePort and closes the line again. The Ethernet timer test and the serial line test repeat the same steps, one of them with "/dev/ttyNONE". If a copy forgets the close, or sets the port back without it, the shared stand stays on the wrong port and later tests in the "stand" collection fail for no clear reason.

I'll add one method on Stand that takes a port and an action, sets the port, closes the line, runs the action, and restores the port and closes again in finally. Each test then wraps only the step that needs the other port. The dialog assertion stays outside the wrapper, so it still runs on the restored device port. The Ethernet test keeps its own finally to stop TimerGetEth. SerialLineTests now has to keep the Stand it is given, and files that no longer use Settings can drop the Properties import. Stand needs the StClass import.